The recycle success window builds its reward list with the old item and money prize kinds. Those names no longer match the prize-kind names the other windows and the reward/icon lookup are moving to. The window should keep its current behaviour under the current names. Evolve stones (id 100), broad beans (id 91) and each listed item should still appear as item rewards. The failed-chip reward should still appear as gold. Icons and counts should look the same as before.

Right now the window adds a RewardStruct with PrizeType.PRIZE_ITEM for the evolve stone count, the refBroadBean count and each entry of itemIdList/itemCountList. In the fallback branch it adds the failedchip/chipnum pair with PrizeType.PRIZE_MONEY. The prize kinds are being unified elsewhere. UpRedWindow switches on Gold, Item and Card. TDSelectDiffcultWindow and VipPrivilegeGift drop GOLD, gold and MAGIC_STONE in favour of Gold and Item. RefUniformItem now stores ItemType as a PrizeType and looks rows up by that type. So this window has to use the same Item and Gold names, or it probably won't compile against the reworked enum. Its rewards also need to carry the kind that RefUniformItem rows are keyed on.

I'm renaming in place rather than casting integers or keeping aliases. Once GetRef and GetItemIconID take a PrizeType, a single set of enum names keeps the lookup type-checked and avoids a second spelling for the same kind. The ids and counts stay exactly as they are. The enum isn't renamed uniformly, though: PRIZE_LEGACY_ROPE here and PRIZE_RUNE in CardDetailWindow keep the old style. I still need to confirm the rope kind and whatever the uniformItemIdList loop uses still exist. A useful test is a recycle result with stones, beans, listed items and a failed chip. It should show the list with item kinds for the ids 100, 91 and the listed ones, and a Gold kind for the chip entry, and each icon should resolve through RefUniformItem.